In the analytics tests, the comment above the pause check runs past the line width the rest of the file uses, and its wording about the shop's free video is awkward. It should be rewrapped and reworded so the test reads cleanly, with no change to behaviour.

The comment before Host.Pause(true) says that a pause saves the session time and the counters, and that a short break keeps the session while 30 minutes away starts a new one. Its first line is much longer than the lines around it. The parenthetical "the free video watched in the shop" also reads like a fragment. I want to keep what it says: the saved up_videoads_finish comes from the shop's free video having been watched, and the 30-minute threshold stays as written. I'll rephrase the parenthetical as a full clause and break the text earlier so both lines fit the usual width.

This touches only a comment. The assertions after it, the range of 0 to 60 on Session_Duration and the value of 1 for up_videoads_finish, stay as they are, so the test pins down exactly the same behaviour. Nothing else has to move with it.